When a player lays several tiles in one turn, the board sometimes works out the wrong extent of the word. The result can differ between attempts with the same tiles, and depends on the order the tiles were dragged. Valid words are then refused or scored wrongly. The span should always cover exactly the tiles placed, whatever the order.

In `CBoard`, the bounds `x1`, `x2`, `y1`, `y2` start from a tile picked with `UnityEngine.Random.Range(0, player.TilesPlacedCount - 1)`. The int overload of that call excludes its upper bound, so the last placed tile is never the starting point. The loop then compares each tile with the next and updates the bounds from `placedTiles[i + 1]`. That means tile 0 only counts when it happens to be the random start. The bigger fault is the bare `else`. For a vertical run, any next tile whose y is not above `y1` overwrites `y2`, even if it lies between the current ends. So a tile dragged in the middle can shrink the span. The horizontal branch has the same problem with `x1` and `x2`.

I'll start at index 0, so the result is deterministic and every placed tile feeds into the bounds. I'll also make each `else` a real comparison, so `y2` only moves when the new y is lower, and `x2` only when the new x is greater. `setX` and the mixed-direction branch stay as they are. Tests should play words laid out of order, such as "rob" and "bakno" across the centre and a down placement, and check both acceptance and exact scores. They should also check that gapped or misaligned placements are still refused with the same codes.